The firing and upgrade-price code has misleading names. `fireSpeed` actually holds the seconds between shots, not a speed. The two price methods are misspelled as "Frequence" and "Powere". `bulletsPerSecond` hardcodes a base of 3 where other code uses the configured initial fire frequency. I want the names to say what they mean and the base rate to come from one place.

Right now `Core.fireSpeed` is computed as `1f / bulletsPerSecond`, clamped with `Mathf.Max` to at least 0.05, and then used to reset `_fireTimer` after `SpawnBullets()`. That makes it an interval, and the name invites someone to raise it expecting faster fire. I'm renaming it to `fireInterval` in all three `UpdateFireStats*` methods and in the fire timer reset. The arithmetic stays exactly as it is. I'm renaming rather than flipping the value to a real rate, because flipping would mean touching every reader and risks changing gameplay.

The same goes for `CalcCurrentBulletFrequencePrice` and `CalcCurrentBulletPowerePrice`. The callers are `SpawnPowerUpCoins`, the upgrade button's price switch and the two upgrade classes' `GetPriceForUpgrade`, and every one has to move together or the build breaks. A project-wide search is still worth doing for reflection or string references. `Stats.bulletsPerSecond` should use `Core.initialFireFrequency` rather than the literal 3. That only preserves behaviour if that constant is 3, and it is an int, which I still need to confirm. A test should pin the fire interval and the prices before and after.